Saving a school class view can fail partway through. An example is a group holding a student id that no longer exists. A failed save must leave the stored class unchanged: no groups removed and no students reassigned. A regression test should prove this.

SaveSchoolClass takes a DtoSchoolClassView and reconciles its groups and students against what is stored. If it removes groups before it checks every referenced student, an unknown student id can throw ObjectDeletedException after the removal has already been applied. That leaves the class half-updated. I want a test that builds exactly that situation. It creates a class, adds a second group named "6З.Группа", saves, and confirms the view now shows two groups. Then it removes that group from the view, adds a DtoStudent with a nonexistent Id to the remaining group, and expects ObjectDeletedException.

The key assertion comes after the throw. Reloading the view must still show "6З.Группа", which proves the removal was not persisted. Checking the group's presence catches a partial write, which matters more than the exception alone. Whether SaveSchoolClass already runs inside a single transaction or validates everything first still needs a look. If it does neither, the save needs to become all-or-nothing so this test passes.